When the dry slider sits at its -40 dB minimum, the UI shows it as -∞, yet the dry signal still leaks through quietly, both in live preview and when reverb is rendered. At that minimum the dry path should be fully silent, the same way the wet path already switches off.

In ConvolutionReverbService, both places that build the processor set DryGain straight from DbToLinear(settings.DryDb). The wet side is handled differently: WetEnabled is false once WetDb is at or below -39.5. So at the slider floor the wet path turns off, but dry is still multiplied by the linear value of about -40 dB, roughly 0.01. That is audible, and it contradicts the -∞ label. I'll treat dry the same way as wet, using the same -39.5 threshold: above it, convert as before; at or below it, use 0f. The processor already takes DryGain as a plain multiplier, so I don't need a separate enabled flag like WetEnabled.

ReverbDialog has to get the same guard in two places, the slider change handler and the preset-apply path, so the live preview matches the rendered output. Its comment should also say that dry is muted at the floor. A test should confirm that a DryDb of -40 gives a DryGain of exactly zero, and that -39 does not.